In the Unity export, every timer whose T2 key is not "inf" gets two TON variables declared as "_0" and "_1". The generated structured text calls them "_1" and "_2", so one call points at an undeclared variable and another variable goes unused. The declared names need to match what the code uses.

In the timer loop, a timer whose T2 key is "inf" gets one TON variable named "TON_" plus its Numero. Every other timer gets two, currently named with the suffixes "_0" and "_1". The comment gives the suffixes as "_0" and "_1", while the generated code refers to them as "_1" and "_2". That means "_0" is declared but never used, and "_2" is used but never declared. I'm changing the declarations to "_1" and "_2", because the code that generates the calls is probably relied on elsewhere. Renumbering the calls instead would mean touching more places, and I would still need to check that nothing else expects "_0". The single-TON "inf" case keeps its name unchanged.

The comment should state the new suffixes and explain why they were chosen. The test should export a timer that has a finite T2 and assert that "TON_1_1" and "TON_1_2" appear among the declared variables. Since the existing timer collection may not include such a timer, the test probably needs its own timer set.